The monitor windows carry dead or redundant code. The receive callbacks decode each incoming packet to a string and then throw the result away, and there are needless casts, copied locals and stray double semicolons. I want this tidied so the code reads honestly, with no change in behaviour.

In the receive callback here, before re-arming with uClient.BeginReceive, we call Encoding.UTF8.GetString(rcvBytes) and discard the result. It only costs an allocation and misleads readers. The same pattern sits in the ID monitor's default branch, where strs is never used. The one behavioural nuance is that GetString would throw if rcvBytes were null. I'd rather not keep a hidden throw as a side effect, but I still need to look at how rcvBytes is obtained. InitializeWindow casts FindName("Button_BaseIO_0") to Button before passing it to ClickBaseIOButton. Dropping that cast only compiles if the handler's first parameter accepts object, like a click sender. I need to confirm that signature, and the matching one for ClickBaseIDButton, before removing the casts.

The sibling windows get the same treatment. The ipAddr, debugUnitIPString and keyId locals just alias debugUnitIPv4_ or id, so I read those fields directly. I also drop the stray ";;". Nothing in the logic should move. Tests should pin three things: page 0 and base 0 are still selected on load, an empty debugUnitIPv4_ still aborts the start before connecting, and unrecognised packets still re-arm the receive.